In the update tool's UI, the directory tree sometimes stops redrawing. This happens after a load attempt is abandoned, for example because the device is not connected, the directory listing fails, or a compressed package is bad. After that the tree stays frozen until the form is reopened.

Separately, when the voice upgrade or voice package upgrade throws, the wait form just vanishes with no message. The user cannot tell that it failed. The panel that repaints image labels also allocates brushes it never releases.

All three should behave properly: the tree recovers, failures are reported, and resources are freed.

The tree-loading paths in this form probably call treeView1.BeginUpdate before they check anything, and pair it with EndUpdate only at the end of the successful path. Several exits skip that end call. One is the check that shows the "DevNoConnect" tooltip and returns. Another is the branch that sleeps, sets the wait caption to "LoadingDirectoryFailed" and returns. A third is the restore path that reports "CompressedPackageError" and returns. The same connect and directory-failure exits appear again in a later handler. Each of these leaves the tree in a suspended-update state, so it no longer repaints even though the rest of the UI keeps working. That matches the "frozen tree" complaint.

The fix I want is local: call treeView1.EndUpdate immediately before each of those early returns. Restructuring each handler into a try/finally is the more robust alternative, and I did consider it. However, these handlers already mix wait-form creation, sleeps and caption updates inside their own try blocks. A finally would also run on the success path, where EndUpdate is presumably already called, and I would have to confirm that double-calling is harmless there. Placing the call at each return keeps one EndUpdate per BeginUpdate and leaves the successful flow unchanged. I still need to check that BeginUpdate really is reached before every one of these returns, because EndUpdate without a matching BeginUpdate would be a problem. I also need to check whether any other return in these handlers is still missing it.

The second issue is in the catch blocks of bt_voiceUp_Click and bt_voicePackUp_Click. Both log the exception, sleep, and then call SetWaitFormCaptionEX with empty strings and mode 2. That probably just closes the wait form. The user sees the progress window disappear and has no indication of failure. Mode 1 is already used elsewhere in this form to show a failure caption. I will reuse it with localized text: "DataProcessing" as the title, plus "Failed" for the voice upgrade and "UpFailed" for the package upgrade. Those resource keys need to exist in the language files, so I will confirm them.

The third issue is the paint handler that hides labels and redraws their text onto the picture box. It creates a new SolidBrush for every label on every paint and never disposes it. That leaks GDI handles on each repaint. Wrapping the brush in a using around the DrawString call disposes it right after use, and the drawing itself does not change.

Related forms get the same treatment. Their empty catch blocks now show a "FileLoadFailed" tooltip, and in one of them EndUpdate is also called. A recursive directory loader was passing a throwaway TreeNode instead of the node actually added to the tree. A parameter-setting screen reported success even when some items had turned red. Those fixes belong to the same effort of making failures visible and not leaving the tree stuck.

For testing, the key behaviour is that after a "device not connected" attempt the tree still responds. Expanding, selecting and repopulating should redraw normally. The same should hold after a simulated directory-load failure and after a corrupt compressed package. Forcing an exception in either voice upgrade handler should leave a visible failure caption rather than a silently closed wait form. Repeated repaints of the label panel should not make the process's GDI object count grow.